The DXF polyline reader produces wrong geometry or crashes on files that read fine elsewhere. On machines whose regional settings use a comma as the decimal separator, coordinates such as "12.5" fail to parse or come out wrong. Unknown group codes throw the reader out of step, because their value line gets read as if it were a code. A polyline whose vertices carry their own layer names can switch layers partway through. And a polyline with no vertices runs past its end marker. Polylines should import correctly regardless of locale or extra group codes.

The two vertex-reading loops switch on a group code, read the value line for the codes they handle, and hit `continue` for anything else. DXF comes in code/value pairs, so that `default` leaves the unknown code's value line unread. The next pass then treats that value as a group code, and from there pairing depends on luck. Both `default` branches need to read and drop the value line to stay in step. The coordinate parses call `double.Parse(s)` with the current culture. DXF always writes a period as the decimal separator, so I'm passing `CultureInfo.InvariantCulture` to every parse in both loops and importing `System.Globalization`.

In the first loop, group "8" reassigns `layer` each time it appears. Once vertex entities are being read, their own "8" codes overwrite the polyline's layer. I'd rather keep the first layer resolved and only look one up while `layer` is still null. One thing to check: if `Tables.GetLayerbyName` can return null for an unknown name, a later "8" might still set it. That is acceptable. The first loop has no "0" case either, so an entity marker would fall to `default`. For a polyline with no vertices it would carry on past SEQEND. I'm adding a "0" case that reads the entity name and returns null on SEQEND or end of stream, and otherwise continues. Callers must cope with a null return, which I still need to check. I'm leaving the second loop's layer handling alone.

Tests should parse a small polyline with an unrecognised group code between vertices and check that the vertex count and coordinates are right. They should repeat the same parse under a comma-decimal culture such as de-DE. They should check that a vertex with a different "8" layer keeps the polyline's layer, and that a vertexless POLYLINE/SEQEND returns null without reading further.